The local variable that holds the image quality value, read from the third command-line argument, is misspelled as "quailty" everywhere it appears in the pptCompress code. Rename it to "quality" so the code is easier to read and search. The tool's behaviour for PNG, JPG and JPEG images, and how the argument is parsed, must stay exactly the same.

The method parses args[2] with uint.Parse into a local named quailty, a typo. It then assigns that value to img.Quality in three places: the PNG branch, where the image is first saved via System.Drawing and reopened as a MagickImage before being written as Png8, and the JPG and JPEG branches, which read straight from the zip entry stream. The misspelling does not affect behaviour. It just makes the code harder to read and to grep for.

The fix is a plain rename to quality. Because it is a local variable, every use is inside this method, and there are exactly four occurrences: the declaration and the three assignments. All four must change together or the build breaks. I'll use the IDE rename rather than find-and-replace, in case the same typo appears in strings or comments that shouldn't be touched. Nothing outside the method can reference a local, so no other code needs to change. The parsing, the Strip calls and the output formats all stay as they are. No new test is needed. A successful compile plus one run compressing a sample PPT with a quality argument should produce the same output as before.